The item tips panel shows stale content when it is reused. After viewing a strengthening stone (gem) and then an ordinary item, or the other way round, both the gem section and the default section can be visible together. Also, when a gem has no valid first or second attribute, that attribute label keeps the text left over from a gem shown earlier. Each time the panel opens, it should show only the section for the current item type, and any gem attribute label without valid data should be blank.

Right now the branch for strengthening stones activates the object under mGemItemTrans, and the branch for other items activates the object under mDefaultItemTrans. Neither branch ever deactivates the other section. The panel object is probably reused between tips, so whichever section was turned on earlier stays on. Inside the gem branch, mGemAttr1Label and mGemAttr2Label are written only when the matching gemPara array has at least 2 entries and a first entry greater than 0. The existing comment admits this: when that check fails, the label keeps the previous gem's text.

The fix is to make each branch set the full visible state it needs. The gem branch hides the default section, the other branch hides the gem section, and each attribute check gets an else that clears its label to an empty string. I could reset everything once at the top of the method, but the explicit paired calls keep each branch self-contained and match how the code is already written. I'll also reword the comment so it no longer describes the old stale-text behaviour.

Some edge cases remain. If Config.GetGem returns null, the attribute labels are still not touched. That case probably needs a separate look, but it is outside this fix. To test it, open a gem with two valid attributes, then a gem with an empty or zero gemPara2, and confirm the second label is blank. Then switch between a gem and a normal item in both orders and confirm only one section is active each time.